The color picker's SelectedColor change notification is unreliable. It fires even when the name stays the same, can fire twice for colors with two names such as Aqua and Cyan, and never fires when the color has no name and only a hex string. Bindings should be notified exactly once, and only when the value actually changes.

Right now the code that maps the chosen color writes the "#AARRGGBB" string from color.Color.ToString() straight into _selectedColor before scanning the Colors properties. Because the field is overwritten first, the later comparison prop.Name != _selectedColor checks against that hex string, not against the previous value. So choosing the same named color again still raises PropertyChanged. Each matching name raises its own notification, so Aqua and Cyan give two. When no name matches, the field quietly becomes the hex string and nothing is raised at all, which leaves bound UI stale.

I'll work out the final name in a local variable first. It starts as the hex string and, when names share a value, ends as the last matching Colors name, as before. Only then do I compare it once with the old _selectedColor, assign it and raise "SelectedColor". A test should check three things. Picking an unnamed color raises the event once with the hex string. Picking the same named color twice raises it only the first time. A shared value such as Aqua/Cyan raises it just once.